The music-select test scene wires its UI array in an order that does not match what the MusicSelect script expects. Slot 0 holds the credit button when the script expects a background sprite. The scene should follow the script's documented layout so tests exercise the real screen setup.

The scene builder fills MusicSelect.UI with the credit button in slot 0, then the cover, the speed dial, left, right and level. Its comment describes that ordering as if it were the contract. The script's own comment apparently lists slot 0 as the background, not the credit button. So whatever the script does with UI[0] probably lands on the wrong object. That could be sprite swaps, colour or activation.

I could rewrite the comment to repeat the full index list. I would rather point at the script's comment as the single source of truth, so the two cannot drift apart again. I'll put a Sprite("BackGround") at index 0 and leave indices 1 to 5 as they are. That keeps the mirroring of UI[3] valid. The credit button still needs to exist in the scene, probably found by name or hit-tested, so I create it as a standalone Box outside the array. Any tests that indexed UI[0] as the credit button need a look. A test should check that UI[0] is the background and that the credit button still responds.